When loading security data fails, the error is swallowed with no trace, so nobody can tell why permissions or users come up empty. Failures should be recorded in the application log, without crashing the caller. Column defaults should also not blow up when the Security table has no columns.

Right now LoadData fills the Security table and then the Users table inside a try, and the catch is empty. If the Security fill throws, Users is never filled, and nothing records why. The comment already warns that the tables may stay empty or partly filled, but there is no way to diagnose it afterwards. SetPropertiesOfColumns sets DefaultValue on the Reading, Deleting and Editing columns by name. When the schema has not been loaded, the Security table probably has zero columns. Indexing a column that does not exist would then probably fail with a null reference.

I keep the behaviour of not rethrowing, because callers probably rely on LoadData returning quietly. In the catch I capture the exception and pass it to Classes.ExceptionLogger.WriteLog, tagged "SecurityDB" and "LoadData", and I update the comment to match. In SetPropertiesOfColumns I return early when the Security table's Columns.Count is 0. A test should cover three things: a failing fill produces a log entry, the exception does not propagate, and setting column properties on a table with no columns does not throw.